In the plotter selection dialog, the loop that fills the device list uses the one-letter variable `d` for each detected plotter. In the USB detector, the fallback for old saved "VID:PID" keys collects its matches in a list called `ids`. Both names make the code harder to read and review. They should be renamed to say what they hold, and behaviour must not change.

Today RefreshDevices clears `_devices`, loops over UsbPlotterDetector.DetectAll() with `d`, and builds one ListViewItem per device. The item's Tag is the DeviceKey, and the columns are the presence text, DisplayName, UsbPort, "VID:PID" and the "Selecionada" marker. Selected devices get a bold font and absent ones are greyed. Most lines of that block read `d.`, so it is harder to scan than it needs to be. I'm renaming the variable to `device`. It is the obvious noun, it matches what DetectAll returns, and it doesn't clash with `item`, which already names the ListViewItem.

In the detector, the fallback that accepts a saved key holding only "VID:PID" filters `sorted` into `ids`. That name suggests identifiers, not matching devices. `legacy` ties the list to the old key format, which the comment already describes. The exactly-one-match rule stays as it is. This is a pure rename in both places, so no test changes are needed. I'll check that the compiler and the existing behaviour are unaffected, including the single-match fallback and the Tag contents.